The GameMaster script is hard to read in several places, and the noise hides what the code actually does. Calls that create objects from prefabs cast the result back to the type they already return. A few local variables and parameters have vague or misleading names, such as a grenade component called `ts` that reads like a transform, and a cannon transform called `wp2`. I want these spots cleaned up so the code says what it means. Behaviour in game must not change: same objects, same effects, same shots.

Right now many prefab creations in GameMaster look like `Instantiate(rgo) as GameObject` or `Instantiate(charo.transform, p, q) as Transform`. Unity's generic Instantiate already returns the type of the object passed in. So when the argument is a GameObject, the result is a GameObject, and when it is a Transform, the result is a Transform. The trailing `as` does nothing, but it suggests to a reader that the result might be null or of another type. This pattern shows up in createDynamicObjects, the burn aura, body creation, both character2 spawns plus the main player spawn, the carried flag, and the grenade effect lookup. The Resources.Load calls still need their `as GameObject` or `as Texture2D`, because Resources.Load returns a plain Object. I keep those and drop only the cast on the Instantiate result. For `mGrenadeEfxs[name]` the type comes from the dictionary. Its `TryGetValue(name, out go)` and the old `as GameObject` suggest its values are GameObjects, but I should check the declaration so that `GameObject be = Instantiate(...)` still compiles.

The naming problems are small but confusing. In the server-driven shot path, the Grenade component is held in a variable called `ts`. Right next to it is `ply.ts`, which really is a Transform, so lines like `ts.gameObject.layer = ply.ts.gameObject.layer + 2` read like two transforms. I'll rename the local to `gre`. The body of that block stays exactly as it is: same layer offset, same 1.0f upward start, same speed of 25, same maxLifeTime of 30. In playDeathEffect, `wp2` becomes `cannon`, to match `ply.fc.cannonTransform`, which is where it comes from. The parameter `num` in onKillingReward and playMultiKillEffect becomes `count`, which says what it holds. In onKillingReward its only use is as the last argument to string.Format, so the rename touches two lines.

In the shoot fire effect, `tm.Rotate(0, 0, (float)Random.Range(0, 360))` has an explicit float cast. With integer arguments, Random.Range returns an int, and an int converts to float on its own for Rotate's float parameters. Dropping the cast leaves the value the same, an integer between 0 and 359. I do not switch to the float overload of Random.Range, because that would widen the range of angles and change behaviour.

I considered a broader pass, for example replacing the `as` on Resources.Load with the generic Resources.Load<T>. I'm not doing it here. That changes the call shape, not just removes redundancy, and it belongs in a separate change. Keeping this one mechanical makes it easy to review as behaviour-neutral.

The one real risk is the parameter renames. Renaming a public method's parameter is source-breaking for any caller that uses a named argument such as `num:`. I need to search the project for calls to onKillingReward and playMultiKillEffect and make sure they pass arguments by position. Since no other file is meant to change, any named-argument caller would have to be handled before this goes in. The local renames are contained within their blocks, but I should confirm that `gre` and `cannon` don't clash with other names in those scopes.

No logic changes, so the main check is that the project compiles cleanly. After that, a quick play session should hit each touched path: nameplates and health bars appear, players and bots spawn with bodies, the burn aura and carried flag attach, server-driven grenades fly from the same spot at the same speed, kill reward messages show the right count, and death effects still throw the turret.